Several test classes each carry their own private copy of a reflection helper that reads a private field, such as a control, off a form or settings page. There are also duplicated runs of steps that build a cut of the open video and add it to the cut list. The copies differ slightly: one takes a Form, another takes any object, and some cut-building copies attach an empty audio list while others clone the open audio streams. The tests should share one helper for each job, so they stay consistent and new tests don't copy them again.

In this file, a private static Field<T>(object page, string name) looks up a non-public instance field by name on the page's runtime type and casts its value. The tests use it to pull out comboEncoder, comboMuxer, butConfig, comboFolder, tbName and listPresets. The dialog tests elsewhere have a nearly identical Field<T> that takes a Form, and another test class has a private AddCut. The cut-building sequence is also written out inline in at least two tests. That duplication is the real problem. Each copy can drift, and the inline cut sequences already have: they set AudioStreams to a new empty ArrayList, while AddCut clones State.AudioStreams.

The natural home for shared helpers is the MainWindow test fixture, since every test class already holds one as w. Field doesn't depend on a window instance, so I make it public static and give it an object parameter. Typed as object, it covers both the settings pages here and the Form-based dialogs. Typing it as Form would not compile for the pages when they aren't forms. AddCut depends on State, so it becomes an instance method on the fixture. It returns the CutPoint so callers can chain AddChapter. Its doc comment says it must be called inside Run.

Here I delete the local Field and change each call to MainWindow.Field, keeping the same field names and generic types. Call stays local because only this file invokes handlers by reflection. Because the lookup itself is unchanged, a misspelled name still fails the same way, with a null reference from GetField rather than a clear message. I keep that as it is rather than widen the change. The other files change together: the dialog tests drop their Form-typed copy, the cut-list tests drop their private AddCut in favour of w.AddCut, and the inline cut sequences become w.AddCut calls.

Switching those inline cuts means they now carry the cloned audio streams instead of an empty list. That should be checked against what they assert, the encoder-required message and the cut dialog's file naming. The existing tests stay the check: plug-in lists, butConfig enabling, folder text and preset saving here should pass exactly as before.